The after-race test only checks that we return to the main menu and that the objective advances. It never checks that the track screen then shows the player's updated best time and high score. A regression there would go unnoticed, so the test should cover it.

Right now the after-race test asserts that Engine.loadedLevel is "MainMenu_02" after the race. It checks that currTrack.currObjective moved to the next objective when it was met, or stayed the same when it wasn't. Last it asserts that Engine.errors is empty. Nothing looks at what the player sees next, even though the saved best time and points are what the race is supposed to produce.

I'll extend the same test rather than write a new one, because this state already exists right after the race. The test drives the UI through run.Do: wait some frames, click Button_Play, wait, click Button_Next, wait. Then it asserts that run.Shows finds playerStatus.total_points followed by " points", and that the first Font_ScoreVal element doesn't read "00:00 min". That proves a real time was recorded. The frame counts are guesses that probably need tuning. I'm assuming Button_Next lands on the right track; that navigation still needs a check. The errors assertion stays last, so UI errors from these clicks are caught too.